The Zing map puts insight days in the wrong places and shows days that have not come yet as already past. Insight days should fall every 30 days, matching the spacing of the other nodes, not across a long run of counters. Nodes beyond the user's current day should appear as future days. The insight popup should decide whether its button is available from the insight actually tapped, not the profile's stored insight number, so users cannot start insights too early.

When the map builds its nodes, the insight-day test is true at index 0 or when insightDayCounter is at least 30 and its remainder modulo 30 is above 2. The comment even says counters 33 to 59 qualify while 30 to 32 do not. That is a window, not a single point, so insight markers sit off the 30-day rhythm the other nodes use. Since the counter is reset to 0 when a node is marked, the simple test is insightDayCounter == 30. I'll keep the index == 0 case so day 0 is still an insight. In the plain-day branch every node gets pastDay, even those after currentZingDay. I'll choose futureDay when index > currentZingDay, else pastDay. The current day itself stays pastDay here, which I should confirm is handled by an earlier branch.

In the popup, the "Do Insight3" button is offered when int.Parse of memberProfile.currentInsightNumber is at most currentZingDay / 30. That looks at the profile's number, not the insight selected, and it also throws if the string cannot be parsed. I'll compare tempVar / 30 to currentZingDay / 30 instead. This assumes tempVar holds the selected node's day index, which I still need to confirm. Tests should check markers appear exactly every 30 days, that nodes after currentZingDay are futureDay, and that the button shows only once the selected insight's 30-day block has been reached.